In HonorManagementPanel, two locals have names that say nothing about what they hold. One is the loop variable over the action database, named "item". The other is the computed gauge inset, named "num". This makes the honor action lookup and the gauge margin layout harder to read and review. Rename them so the code explains itself, with no change in behavior.

The loop over the database walks EntityActionDefinition entries and keeps only those that are HonorActionDefinition. Each kept entry goes into guiHonorActions, keyed by HonorThresholdName, and the last one read wins. The loop variable is just called "item", so I'll call it actionDefinition to match its type and sit cleanly beside the honorActionDefinition pattern variable. In the layout loop, "num" holds half the ActionButton width minus two times AgeUtils.CurrentUpscaleFactor(). The code applies it as the left margin when index > 0 and as the right margin when index is before the last threshold definition. The comment above already calls these segment insets, so segmentMargin ties the name to that wording.

This is a rename only. Both names are method-local, so nothing outside these blocks can refer to them. I still need to check that neither new name clashes with another local or a field in the same scope. I'm not touching the margin expression or the conditions, so the first and last segments keep their zero outer margins. I'm leaving the comments as they are too, since they already describe the behavior. A new test isn't needed. The existing behavior, action lookup by threshold name and flush outer gauge edges, should stay exactly as it is, and a build plus a quick look at the panel should confirm that.